Several spawning and stat routines carry casts that do nothing: `Instantiate` results cast to `GameObject` with `(GameObject)` or `as GameObject`, an int divided by `100f` cast to float first, and int values cast to int before being added to or subtracted from unit stats. They clutter the code and trigger redundant-cast warnings. I want them gone from the scene control, attack, props, unit and debris code. Behaviour must stay exactly the same: the same objects spawn in the same places on the same paths, and volume, attack and HP come out unchanged.

Right now the music-volume routine computes `(float)val / 100f`. `100f` is already a float, so the division is floating point either way and the explicit cast adds nothing. The spawn paths (airplane from `C_ChoiceRoad.End` or `Begin`, the soldier placed at the road end after `index1` is picked, and the player and enemy road spawns in the other classes) all wrap `Instantiate` in `(GameObject)` or `as GameObject`. `DestroyUnit` does the same for debris, and `Unit` does it for the ammo effect. `Unit` also writes `(int)(val)` when adding to `Att` and `HP`.

The casts are dead only because Unity's generic `Instantiate<T>` returns the same type it is given. I still need to confirm that `Obj`, `_AmmoEffect` and `debris` are declared as `GameObject` and not `Object`. If any of them is `Object`, dropping the cast breaks compilation, and the right fix there would be retyping the field, which is a bigger change I don't want here. The same goes for `val`. `IntensifyHP` takes an int. I should check that `IntensifyAtt` and the damage method also take ints, and that `Att` and `HP` are ints. If the damage method takes a float, removing `(int)` changes truncation or won't compile. Note too that `as` used to yield null on a mismatch where a direct assignment won't, but with matching types that difference never comes up.

No logic changes, so the test is simply that the project builds cleanly and play is the same as before. Music volume for a given `val` should match, and airplanes should still get their fly path. Soldiers should still get their road, including the level 10 enemy road. Attack and HP should change by the same amounts, and turret debris should still be parented to the root.